The threshold colouring in FPSUIDisplay.Update is hard to read. The local `noThreshold` is set to true exactly when a matching threshold is found, so its name says the opposite of what it means. The `tFPS`/`tText` names add noise too. Clean this up so the logic reads correctly, and leave behaviour unchanged.

Update computes the FPS with GetFPS(ShowType), formats it with two decimals plus GetSuffix, and assigns it to UIText.text. It then walks Thresholds in order. The first entry whose Threshold is greater than or equal to the FPS sets UIText.color and flips a flag. If nothing matched and the list is non-empty, the last entry's colour is used. The flag is called `noThreshold` but is set to true on a match, so the fallback check reads as `!noThreshold`, a double negative that means "no threshold found". That is misleading. I'll rename it to `thresholdFound` so the condition says what it does.

While I'm here I'll rename `tFPS` to `fps` and inline the `tText` temporary straight into the UIText.text assignment. This is purely a rename and inline. The comparison (`<=`), the early break, the last-entry fallback and the empty-list case all stay exactly as they are. A test, if one exists, should check that the same colours come out at, say, 20, 45 and 75 with the default thresholds.